Two problems show up when the database server picker is used.

First, when the database list dialog finds nothing, it returns the placeholder value "No". The picker stores that value as the database name or year code as if it were a real selection.

Second, when a saved connection is loaded into the picker, the saved login gets replaced with "sa", and the user is asked for a password that is already saved.

The picker should ignore "not found" choices and load saved settings exactly as they were stored.

In the database pick flow, I check the result of `ShowDatabaseListDialog` for null or blank before assigning. The dialog also reports "nothing found" as an entry whose Value is "No", and that passes both checks, so "No" ends up in Database. The same thing can happen to YearCode in the SolrirexPlus year step. The fix is to treat Value "No" exactly like a cancel in both places, which leaves the existing fields untouched. I'll keep the current asymmetry: if the year step is rejected, the earlier YearCode stays and Database has already been replaced.

The load path assigns `UseSa` and `UsePasswordBank` through their properties. That probably runs their change handlers. From the symptoms, one of them overwrites User with "sa" and the other prompts for the password bank entry. I'll write the backing fields `_useSa` and `_usePasswordBank` directly and then raise `OnPropertyChanged` for both, so the UI checkboxes still update. Removing the handlers isn't an option because user toggles still need them. `ApplySoftwareLock` still runs last and overrides the credentials for SolrirexPlus. I still need to check that nothing else depends on those handlers firing during load.

Tests should cover two things. A "No" result from either dialog must leave Database and YearCode unchanged. Loading a model with a user and password must keep User, leave Password as saved, set both flags, and not show any prompt.